Across the SEMS library, the XML documentation comments open with summary tags that carry an extra attribute, orig="true". This includes the round-trip metrics event args, which document timing properties such as RoundtripTimeInMS and the nullable WDTrigger-based durations. The attribute is not part of the standard C# documentation tag set, and its meaning is unclear. It adds noise to every comment and may confuse documentation tooling and anyone reading the source. Every summary tag should be a plain, standard summary element, with all documentation text kept exactly as it is.

In this file, the round-trip metrics event args, every summary block begins with a summary tag carrying orig="true". That covers the constructor that creates a SemsRoundtripEventArgs instance, RoundtripTimeInMS, the backwards-compatibility properties (NetworkLatencyInMS, OutputBandwidthUsed, InputBandwidthUsed, OutputBandwidthAvailable, InputBandwidthAvailable), and the round-trip duration properties whose comments say they are null when the WDTrigger element is missing or holds -1. The text inside these blocks is accurate and useful. The only issue is the attribute on the opening tag.

The recommended documentation tags for C# define summary with no attributes. The compiler probably copies unknown attributes into the generated XML documentation file unchanged. Downstream tools such as doc generators or IntelliSense then either ignore the attribute or treat the tag as something slightly unusual. Nothing in the code reads orig, and I can't tell what it is meant to signal. It does nothing except make the comments harder to scan and differ from the standard form.

I could leave the attribute and teach tooling to accept it, or define a custom documentation convention around it. Neither is justified for an attribute with no clear purpose. The simplest fix is to drop the attribute from each opening summary tag. The closing tags are already plain, so every block becomes well-formed standard documentation with no other edits. I also considered normalizing indentation while I am in the file, since some comments use tabs and others use spaces. I'll leave that alone so the change stays purely about the attribute and remains easy to review.

For edge cases, I only touch summary openings. The param tags on the constructor, the see cref to SemsRoundtripEventArgs, and the c elements inside the duration comments all stay as they are. I need to check that no attribute-bearing summary tag is missed in this file, because any leftover one is easy to overlook later. I also won't touch the paramNameLookup array or any member bodies. This is a comment-only change with no runtime effect.

The same pattern appears elsewhere in the library, so this file can't be fixed alone. MethodCallInfo's constructor comment, SemsSessionTerminationEventArgs, the IPluginLoader and ISemsComInstance interfaces, the unresponsive-application event args, and the server startup times event args all use the same tag. They should be cleaned in the same pass so the codebase ends up consistent. Beyond those, I still need to search the whole project for any other occurrences of orig= in documentation comments.

There is no behavior to pin down with a unit test, since no executable code changes. The useful check is a source-level one: a search or lint step asserting that no documentation comment contains a summary tag with an orig attribute. Alongside that, I'd confirm the project still builds with documentation generation enabled, and that the generated XML file contains the same summary text for these members as before.